The complexity and compare UI classes are full of explicit casts that add nothing: upcasts to a base type, casts of string literals and nulls to object, and casts of arguments to the exact parameter type. They make the code hard to read and review. Remove them without changing any behaviour: equality checks, listener notifications and dialog results must stay exactly as they are.

In ProgramComplexityTreeTableModel the constructor passes root to the base as (ComplexityNode) root. Since ProgramComplexityNode is passed where a ComplexityNode is expected, it is presumably a subtype, so the cast is a plain upcast. The frequency check casts newFrequency to object before calling equals, and fireTreeNodesChanged gets (object) this and (object[]) null. None of these choose a different overload or conversion, so I can drop them. The only spot where I need to be careful is the null argument. If fireTreeNodesChanged had another overload whose fourth parameter also accepts null, a bare null could become ambiguous or pick the wrong method. The signature is probably source, path, indices, children, so it should be fine, but I'll check before I rely on it.

The logic itself does not change. A change is stored and announced only when null turns into a value, a value turns into null, or two values are not equal by Double.equals. The tree path is still "root" and the indices array is still empty. The panel and compare UI get the same cleanup. One thing to note there: showOptionDialog takes an untyped null for the icon, the options and the initial value, and overload resolution should be checked for that too. Tests should pin down that writing an equal frequency fires no event, that every real change fires exactly one event, and that the dialog's yes answer still copies the values.